The "connect to the main server" choice goes by a different `TipoConexion` name in almost every module: Server, BD_CENTRAL, EnPOS, Principal, Remote, TraerYActualizarServer. That makes the code hard to read and easy to get wrong. Every module should use one consistent name for the server and one for local, so callers pass the same value everywhere.

In the vencimientos loader, `GetVencimientosFromClienteInernal` switches to the main server connection string only when `tipoConexion == TipoConexion.Server`. The caller explicitly passes `TipoConexion.Server` for the "Conexión Servidor" load. Every other value gives null, and `CreateNewContext` then uses its default connection. The related modules test for their own members of the enum in the same spot. Because each one checks a different member, a caller that passes the "server" value meant for one module quietly gets the local database in another.

I'm settling on `Servidor` as the single server value. It matches the Spanish naming used elsewhere and the log text "Servidor". In this file that means only the caller's argument and the comparison change. The null fallback and the behaviour for every other value stay the same. The enum definition and the other modules change alongside, including default parameters moving to `Local`. Anything else that still refers to the old member names still needs a look, because removed members will break the build. A test should check that passing `Servidor` uses the main server connection string and that the default value leaves it null.